When several systems are edited together in the edit wizard, saving overwrites every system's on/off settings and port numbers with whatever the wizard happened to display. This happens even when the user never touched them. Text fields the user leaves mixed already keep each system's own value. Auto-connect, favorite, alarm popup, DVR/TD flags, DVR and TD ports, and Windows authentication do not, so a bulk rename silently resets those per-system settings. Only settings the user actually changed in the wizard should be applied to all selected systems. Everything else should stay as each system had it.

In the multi-system branch of the save path, each system in `_resultSystems` receives a `CloneSystem(_editSystem, editItem)` call. `CloneSystem` already skips string fields that still hold `TOKEN_ValuesDiffer`, and it skips `SystemType` when it is `(SystemType)(-1)`. That is how a mixed text field survives a bulk edit. The boolean and integer fields have no such marker. `AutoConnect`, `Favorite`, `AlarmPopup`, `IsDvrSystem`, `IsTdSystem`, `DvrPort`, `TdPort` and `UseWindowsAuth` are all copied unconditionally. So whatever `_editSystem` holds for them, whether the user touched it or not, lands on every selected system.

The root cause is that a bool or an int cannot carry a "values differ" state the way a string can. I can't tell from `_editSystem` alone whether the user changed a flag. I need something to compare against. The wizard keeps `_cleanSystem`, a snapshot of the edit object as it was before the user's edits. If a field in `_editSystem` still equals the snapshot, the user left it alone, and the destination should keep its own value. I still need to check how `_cleanSystem` is filled, so that it really matches what the wizard showed initially.

One alternative would be a sentinel value per field, say a negative port, or turning the flags into nullable types. That would touch the interface and every UI binding. Comparing against the snapshot keeps `IIntegralSystem` unchanged and needs no new sentinels. I'll add an optional `clean` parameter to `CloneSystem` that defaults to null. When it is null, everything is copied as today, so the single-system path and any other callers keep their behaviour. When it is given, each flag and port is copied only if it differs from `clean`. The string and `SystemType` checks stay as they are, and so does `CloneCustomFields`. `AlarmPopup` is assigned twice in the method, and both assignments need the same guard, or the second one would undo the first.

The later loop connects each system whose `AutoConnect` is true, and it reads the flag from the real system after the copy. With this change, an untouched `AutoConnect` keeps each system's own value. Systems then connect according to their own setting unless the user changed it in the wizard. The comment there should say "a value changed in the wizard", and the comment at the call site should mention the clean snapshot alongside the differ token.

There is an edge case in how "changed" is decided. The comparison is by value, so if the user flips a flag and flips it back, it counts as untouched, which is the intended result. For a field that is mixed across the selection, whatever value the snapshot holds determines what counts as a change. That depends on how the snapshot is built, which I still need to confirm.

A test should select two systems with different `DvrPort`, `TdPort`, `Favorite`, `UseWindowsAuth` and `AutoConnect` values and change only `Name` in the wizard. Both systems must keep their own flags and ports and get the new name. A second case should change `Favorite` (or a port) and check that the new value reaches both systems while the other fields stay per-system. A third should edit a single system and confirm that every field is still copied when `clean` is null.